In the HCS12 offline programmer window, the erase, read and write buttons for offline images can be clicked while a background operation is still running. That starts a second, overlapping operation. Clicks on these buttons should do nothing until the current operation has finished.

Today the erase and read handlers build an ImageHead from comboBoxOfflineImageNum and start work at once, and the write handler calls writeOfflineImage directly. None of them checks whether commonThread is still busy. The work probably runs on commonThread, so a second click mid-operation likely starts or reassigns another operation against the same device link. The simplest guard is to return early from each handler while commonThread.IsAlive is true. I could disable the buttons instead, but that means re-enabling them from the worker thread across the UI boundary, which is more invasive.

One edge case needs a look: commonThread must never be null when a button is clicked, or IsAlive will throw. I should confirm it is created up front. A test should show that clicking any of the three buttons during a running operation starts nothing new, and that clicks work normally once it ends.